In the fast search popup, each explorer's card should show that character's explore stat, so players can compare explorers before sending them out. Today this value is apparently not visible on the card, or is not checked. It should show the average of mobility, search and luck.

Only a test changes here, so I am pinning down behaviour rather than changing code. The fast search popup lists explorer cards under Info/ScrollView/Grid, with one slot per explorer, and each card is named by its idx. I want a test proving the card's On/ExploreStat label is active and holds the right number. The number is the average of mobility, search and luck, which I take to be base plus growth times level. The code that fills this label still needs a look, since whatever computes it must match that formula.

I serve getCharacter.json with a single character: id 1301, idx 11, grade 1, level 1. Then I start the game and click Background/FastSearch. With base 1 and growth 1 at level 1, each of the three stats is 2, so the average is 2. That keeps the expected text simple and avoids rounding questions, though a richer fixture could later test a fractional average. I also assert that EngineLoop.Errors stays empty, as the other tests in this file do.